On Mono, the "fit column width" menu command, and the column property dialog when its auto-fit checkbox is ticked, shrink the column to a sliver instead of fitting its contents. Both should size the column to its widest cell, header included, on Mono as on .NET.

Both the ToolStripMenuItem5 handler and the OK branch of the column property dialog set dgv.Columns(HeaderIndex).Width from GetPreferredWidth with DataGridViewAutoSizeColumnMode.AllCells. On .NET that returns the content width. On Mono it returns 5 for every column, so the column collapses. The fault is in that one call, not in our sizing logic. Asking the grid itself to do the work with dgv.AutoResizeColumn and the same AllCells mode gives the content-fitted width there.

I keep the .NET path exactly as it is and branch on the existing OnMono flag, so Windows behaviour cannot drift. I probably could use AutoResizeColumn everywhere, but I'd rather not risk a subtle width difference. Both call sites need the same branch, and the explanatory comment goes with each. The manual NumericUpDown width path stays untouched. A check on Mono should confirm that a column with long content ends up wider than 5 after either action.